The roster calendar screen should build cleanly and behave correctly when the app is run end to end against the local backend for the My Availability and Calendar jobs. Today its page model names the calendar cell type through a partly qualified namespace path. That path depends on how surrounding namespaces happen to resolve. The screen's month switching needs to stay the same while the project is tidied up enough to be driven by automated tests.

The page model builds DisplayDates in three places: the next-month handler, the current-month handler, and the initial load. The next-month handler skips DatesData.Count items of AllDates and takes NextMonthDatesData.Count. The current-month handler and the initial load take the first DatesData.Count items. Each of these constructs an ObservableCollection typed as Services.Models.DatesItem. From inside WeldeRo.Functions.Roster.PageModels, that relative name resolves by walking outward through the enclosing namespaces. If any other namespace called Services lands on that path, the name breaks or binds to the wrong type. The rest of the project is dropping stale usings so it can compile against the test host, so I want the type referenced by its plain name, DatesItem. I'm not moving or renaming the type.

This probably means the file needs a using for the namespace DatesItem lives in, and I still need to check that. I also need to check that no second DatesItem is in scope, or the plain name becomes ambiguous. The slicing logic and the comment about AllDates ordering stay as they are. The roster tests should pin down three things: the calendar opens on the current month, stepping forward shows exactly the next month's cells, and stepping back restores the current month's cells.